The ASN.1 model types used by the signature-verification code, and by the decrypt and key-export code, expose their fields under single-letter names such as `a`, `l`, `x`, `y` and `D`. A reader cannot tell which member is the issuer name, the serial number, the validity bounds or the algorithm identifier without opening the type. That slows review and invites mistakes, such as swapping the issuer and serial fields. I want these members to have descriptive names throughout, with no change in behaviour: the same values read, the same checks, the same log output and the same exceptions.

Today the verification path reads the PKCS#7 structure through opaque member names. `parsed.Body.a` holds the content of a ContentInfo, and the code type-checks it against `SignedDataContent`. `info.Sid.x.l` is the issuer's RDN list inside IssuerAndSerialNumber, and `info.Sid.l` is the serial number. On a TbsCertificate, `tbs.Issuer.l` and `tbs.Subject.l` are RDN sequences, and `tbs.Validity.l` and `tbs.Validity.D` are the not-before and not-after times. `SubjectPublicKeyInfo.l` is the algorithm identifier, which has `Oid` and `Parameters`. The same letter means different things on different types. `l` is a serial number on one type and an RDN list on another. Nothing in the code prevents a mix-up, which is the real cost of these names.

I am renaming the members on the model classes themselves: `Value` for the content-info body, `IssuerName` and `SerialNumber` on IssuerAndSerialNumber, `Rdns` on names, `First` and `Second` on validity, and `Algorithm` on SubjectPublicKeyInfo. For algorithm identifiers that expose `y` and `x`, as the encrypted-content and private-key code does, the names become `Algorithm` and `Parameters`. I considered local helper accessors or comments at each use, but that leaves the cryptic members in place for the next caller. Renaming at the source gives every caller the same vocabulary. `First` and `Second` on Validity are a bit generic. The validity type is probably a shared pair type, so I keep it neutral and rely on the "ValidityFrom" and "ValidityTo" log labels to show the meaning.

The change has to be purely mechanical. Each replaced access must resolve to the same underlying field, so these pairs must hold: `Sid.l` becomes `SerialNumber` and `Sid.x` becomes `IssuerName`, not the reverse. `Validity.l` becomes `First` and `D` becomes `Second`. On the encrypted-content side, `x.y` becomes `EncryptionAlgorithm.Algorithm` and `x.x` becomes `EncryptionAlgorithm.Parameters`. Some members I leave alone, such as `VersionNumber.x`, `content` and `objectId`. Renaming those is a separate task, and mixing it in would widen the review.

The edge cases are the dynamic checks. The `is SignedDataContent` test and the casts must now use `Body.Value`, or the rejection path with ErrorCode196 would change meaning. The EC key path reads the curve OID by casting `SubjectPublicKeyInfo.Algorithm.Parameters` to `Asn1ObjectId`, and it must still compare against "1.2.840.10045.2.1". Object initializers in the key export code, such as `PrivateKeyAlgorithm = { Algorithm = { Value = ... } }`, also need updating, because they bind by member name.

Every consumer has to move at once, because the old names disappear: the decrypt routines (`IssuerMatches`, recipient matching, the content-algorithm checks), the streaming decryptor that checks `RecipientInfos.complete`, and the private-key PEM export. Other files probably touch these members too, so after renaming I will rebuild and search for any leftover `.l`, `.x`, `.a` or `.D` accesses on these types. Reflection or serialization keyed on field names would not show up at compile time, and that still needs a look.

For tests, existing verification fixtures should produce identical results. A signed message should verify, and the logged Issuer, SerialNumber, ValidityFrom, ValidityTo and PublicKeyAlg lines should stay unchanged. Data that is not SignedData should still raise ErrorCode196. An EC-signed sample should still resolve its curve. On the other side, decrypting enveloped data should still match recipients by issuer and serial, and exported RSA and DSA keys should encode to the same bytes as before.